When saving a quotation fails with an exception, the error message is shown and logged, but the display table is left holding the rows that were appended during the failed save. The grid then shows stale or duplicate entries. After a failed save, the display table should be back to its state before the save.

The save routine appends rows to dt_Disp as it processes tb_upd and the following steps. It records the starting row count in dispCount, but only partway into the try block, just before the tb_upd loop. The catch block shows an XtraMessageBox, logs "保存报价错误" and resets Istool. It never undoes the rows already added to dt_Disp, so a failure anywhere after the appends leaves partial data behind. A retry probably adds those rows a second time.

My fix is to capture dispCount before the try starts, so the catch block can see it. In the catch, I trim dt_Disp by calling RemoveAt(dispCount) until the table is back to that count. I prefer this to RejectChanges because the row just before the try is marked with SetModified, and rejecting changes could disturb that row and other pending state. Trimming by count only touches rows appended during this save. I need to check that nothing in the save path deletes or reorders dt_Disp rows below dispCount. A test should force an exception after rows are appended and then assert that the row count equals its value before the save.